The logging severity names used across the TPM utilities need to match the renamed levels in the shared logging library. The register read/write helpers still log each Dword, Word and Byte access at the old INFORM level, and other TPM code uses the old Info level and FgBlue color names. With the library's severity set now being Debug, Informational, Warning, Error and Exception, these old names no longer line up. The register access traces should keep logging exactly as before, at the informational level, so that the project builds and the reports stay unchanged.

Right now every register accessor in TpmHimRegisters does the same thing after a read or write: when logging applies, it calls _log.LogMessage with a message naming the operation, the hex address and the hex value, joined by TpmHimUtils.NEW_LINE, at Message.Severity.INFORM. There are six of these, for Write and Read of Dword, Word and Byte. The message text and formatting are correct. Only the severity argument is out of date.

The reason is that the shared Message class now defines Severity as Debug, Informational, Warning, Error and Exception. INFORM is not among them, so these six calls probably won't compile against it. The intent was always "this is routine information, not a problem", and the matching value is Informational. I'm not choosing Debug. The comments in Message say Debug is kept only in debug mode, so a downgrade would quietly drop register traces from normal reports. That is a behaviour change nobody asked for. I also won't add an alias to the enum to keep INFORM alive. The other TPM code is moving to the new names too (Info becomes Informational, MessageColor.FgBlue becomes Blue, and the using for Logger becomes a static import), so one consistent vocabulary is the goal.

The edit is mechanical but must be complete. The six calls in this file have to change, and any remaining INFORM or Info references elsewhere in the project still need a sweep. I'll leave the address and value formatting ("X2", which widens as needed for larger values) exactly as is so the log output stays the same. Since Message stores severity as sev.ToString(), the level text written into the reports becomes "Informational" rather than the old name. Anything that reads those strings may need a look.

For tests, the new logger tests already check that Informational messages appear in the XML message log in order and don't count toward the Fail, Warnings or Exceptions tallies. For this file, a build is the main check. A small test that performs a register write with logging on and asserts one non-failure message containing the address and value would pin the behaviour down.